The shared helper class misbehaves when several requests run at once. ageCalculator and getFinancialYr store their answers in shared static fields and then return those fields, so one request can receive another request's answer. setPicName runs its queries on a single connection shared by everyone, and concurrent uploads can collide on it. After a mail with an attachment is sent, the attached file can stay locked. Each call should return its own result and use its own database work. The statics should still be updated for code that reads them, and files should be released once mailing finishes.

ageCalculator currently sets the static booAge to false, may set it to true when dtFrom is later than dtTo by 390 or more days (dblMonths of at least 13), and then returns booAge. getFinancialYr works the same way through the static strFinYear. In a web application these statics are shared by every request. Between the moment a call writes the field and the moment it reads it back, another request can overwrite it. The caller then receives an age flag or a financial year that belongs to a different date. The calculation is correct. Only the shared storage between writing and reading goes wrong.

I could put a lock around these methods. But that would make every request wait on the others just to protect a field that exists for convenience. The simpler fix is to work out the answer in a local variable and return that. The local is copied into the static only at the end, so any code that still reads booAge or strFinYear keeps getting a value. The doc comments need to say that the returned value belongs to this call. The edge cases stay the same. If dtFrom is not later than dtTo, the local stays false. If the catch in either method fires, the method returns false or an empty string rather than a leftover value, and that is more honest.

setPicName runs both its select and its update through objDBcon, a single shared connection. A MySQL connection cannot serve two commands at once. Two uploads arriving together can fail or interfere, and the empty catch hides the failure, so the picture is simply left without a pic_code. I want setPicName to open its own connection through the DataTransaction's CreateDbConnections, use it for both statements, and close it in a finally. That finally must also run on the early return when dtPic is null, and when an exception occurs. I start the connection variable as null and check it before closing, so a failure to open does not throw a second time from the finally. I am not changing the shared connection for other methods here. Those probably deserve the same review, but that work is separate.

In the mail method, the MailMessage keeps the attachment's file stream open until the message is disposed. That is why the uploaded file stays locked after sending. Disposing both the message and the SmtpClient in a finally releases the file whether or not sending succeeds. I still need to confirm that both objects are created before the try block. Otherwise the finally would need null checks.

The naming logic in setPicName stays as it is. In the branch that counts existing named pictures, the new name is the child id, an underscore, and the count of rows with a non-null pic_code plus one. Only the connection that carries these queries changes.

A test should pin down that setPicName still produces the right name on its own connection. Given one earlier picture for child 7 already named 7_1, calling setPicName with the file photo7 should store 7_2 on that row. Separate checks should cover ageCalculator returning true at 390 days and false when the dates are in the wrong order, and getFinancialYr returning "2022-2023" for March 2023 and "2023-2024" for April 2023.